The checks that decide whether a dungeon play type is co-op, co-op boss, PvP or stripped read from the dungeon classification config. Today they can only be called as static helpers on DungeonPlayTypeUtility, with the play type passed in as an argument. Callers that hold a DungeonPlayType should be able to ask the value directly, for example `type.IsPVP()`, so that battle code reads naturally. Existing static calls must keep working, and the results must not change, including the false result when the classification config has not been loaded.

DungeonPlayTypeUtility is a static class of boolean helpers that classify a DungeonPlayType. Some of them are plain equality tests, such as IsTower and IsWorldBossBattle. Others ask Config.dungeonclassify: IsCoopBattle, IsCoopBossBattle, IsPVP, IsStripped and IsTripleRoomFight. Each of those first checks that Config.dungeonclassify is non-null and then calls ArrayExtension.ContainsEx on the matching array. All of them take the type as an ordinary parameter, so the only way to use them is `DungeonPlayTypeUtility.IsPVP(type)`. Code that wants to write `type.IsPVP()` will not compile against this class. That is probably what some of the battle code changing alongside this expects.

My fix is to add the `this` modifier to the parameter of IsCoopBattle, IsCoopBossBattle, IsPVP and IsStripped. This is allowed because the class is static and sits directly in the CALTAVIA namespace. Extension methods keep the static call form working, so existing callers need no edits and the bodies stay exactly the same. I am not adding a second set of wrapper methods, because that would duplicate the config lookups and split the two call forms across different names. I am also not converting every helper in the class. I keep this to the config-driven checks that callers want to use fluently. IsTripleRoomFight reads the config too but stays static for now, and the equality-only helpers stay as they are.

There are a few edge cases. DungeonPlayType is an enum, so the receiver can never be null. The only null case is Config.dungeonclassify itself, and that guard stays in place and still returns false. Call sites using the extension form need CALTAVIA in scope, so files in other namespaces probably need a `using CALTAVIA` line. That still needs a look where the new call form appears. StageManager.Instance.IsCoopBattle() is an instance method on a different type, so it does not clash with the extension on DungeonPlayType. Any other type with a same-named method or extension on an enum would still be worth checking for ambiguity.

A test should confirm that, for a given classification config, the static call and the extension call return the same value for each of the four checks. It should cover a type that is in the configured array and one that is not. It should also confirm that each check returns false when Config.dungeonclassify is null, whichever form is used.